When several objects share a name, a command aims at the wrong one. An inventory slot takes its item's name, so a name like "Knife" can match a slot as well as the real item. The command then reports a missing member or acts on the wrong object. Commands should reach the object that actually has the named member.

Today the command resolver takes the first match from GameObject.Find on words[0]. Only when that finds nothing does it fall back to searching all objects, hidden ones included, for the same name. So with duplicate names, whichever object Find returns wins, whether or not it has the member in words[1]. An inventory slot named after its item can block the object the caller meant. I want to gather every object with that name, put active ones first, and pick the first whose own members or whose components' members include a method (through Methods), field or property called words[1].

If none has the member, I keep the first candidate so the later lookup still gives its usual error. I don't want to add a new error path. The "No object named" and "Say a member of" checks stay where they are, though the member check now runs before any object is chosen. Putting active objects first keeps the old habit of preferring what is visible. Hidden objects stay reachable, because button targets can be inactive. A test should pin down that, when a slot shares a weapon's name, a member call still reaches the weapon. The craft tests that check knife durability should do that.